The free-point indicator on the Progress button does the opposite of what it should. It is not shown when the craft panel's free-point marker is visible, and it stays up when the marker is hidden. It should follow the marker, so players can tell when unspent points are waiting.

The sync block in Craft_Control compares this.Znak_Free_Point with Game_Control.GC.Znak_Free_Point_Progress_button. When the local marker is active and the button indicator is not, it calls NGUITools.SetActive with false. When the marker is inactive and the indicator is active, it calls it with true. Each branch only runs when the two states disagree, so writing the indicator's current state back changes nothing. The indicator never follows the marker. The comment above the block says that when both already agree, the indicator is left as it is, which implies the goal is to make them agree.

The fix is to swap the two boolean arguments so each branch copies the marker's state onto the indicator. A single SetActive call driven by Znak_Free_Point.activeSelf would also work. I'd rather keep the two guarded branches, because that keeps the "leave it alone when they agree" behaviour the comment describes, and it skips extra SetActive calls. The eight bonus rows that follow are separate and need no change. A test should set the marker active with the indicator inactive and check that the indicator becomes active. It should also check the reverse case, and that the indicator stays untouched when the two already match.